On release, the drag inertia code can be given a set of recent pointer samples that all carry the same timestamp. This happens when the move events arrive within one clock tick. The speed calculation then divides by a zero time span and produces a bogus or infinite glide. Releases like this should instead get the same short settle as a release with too few samples.

On release, the code takes the samples from the last 30 milliseconds, called points2, and computes the velocity from the first and last of them. It only guards against having fewer than two samples. Timestamps come from a clock with limited resolution, so several samples can share the exact same value. In that case the elapsed time is zero, and the velocity becomes infinite or NaN. That value would then feed the inertia animation. So I treat "every sample sits on one tick" the same as "too few samples". The list is filtered from an ordered sequence and ends with the last sample, so comparing the first sample's time to last.Value is enough. If the first equals the last, every sample between them does too.

In that case the behaviour falls back to Move(0, 0.3), a brief zero move. I prefer this over clamping the time span to some minimum, which would make up a speed out of nothing. The sibling behaviors and the scrolling control have the same calculation and need the same guard. A test should release with two or more samples that share one timestamp and check that the result is the short settle, with no non-finite movement.